The local variable names in the sound manager are misleading or cryptic. The one holding a freshly created, one-shot effect object is called `go_cache_fx`, though nothing is cached. Rename such locals so each says what it holds, making the audio code easier to read and maintain, with no change in behaviour.

Two methods in SoundManager use `go_cache_fx` as a local name. The playback method builds a new GameObject named after the clip, attaches an AudioSource, sets volume, pitch and clip, plays it, and schedules Destroy after `clip.length / pitch`. `stop_fx` finds a GameObject by the clip name and destroys it if it exists. Neither method puts this object into a cache. Only the clip comes from `load_fx`, possibly with `save_to_cache`. So the "cache" in the name misleads readers. I'm renaming the variable to `fx_object` in both places so the two methods read the same.

This is a rename of locals only. The object name, the Find lookup by `clip_name` and the destroy timing stay the same, so nothing observable changes. No new test is needed beyond confirming it compiles and effects still play and stop. The same cleanup is going through other classes, such as `res` becoming `prefab` and `ArrayGO` becoming `windowObjects`. Any further cryptic locals in this file probably still need a look.